Response bodies read by the service request code sometimes come back with garbled characters. This happens with non-ASCII text such as accented letters, CJK or emoji. Any multi-byte UTF-8 character that lands on the boundary between two network reads is turned into replacement characters. The assembled body text should be exactly what the server sent, however the bytes are split across reads. Without that, JSON or other payloads can carry corrupted strings or fail to parse.

Right now ReadCallback calls EndRead and takes the bytes that arrived in the shared Buffer. It decodes them on their own with Encoding.UTF8.GetString and appends the result to RequestData. It then starts the next BeginRead into the same Buffer. Because each chunk is decoded independently, a UTF-8 sequence whose first bytes end one read and whose last bytes start the next is invalid in both halves. Each half becomes U+FFFD. Collecting all the bytes first and decoding once at the end would also work. But it means keeping a growing byte store beside the StringBuilder. The cleaner fix is a stateful UTF-8 Decoder on each ServiceRequest, which carries partial sequences from one call to the next.

I'll add a ResponseDecoder field and a CharBuffer sized with GetMaxCharCount(BufferSize), so one full buffer always fits. Each chunk goes through GetChars with flush false, and the chars it produces are appended. When EndRead returns zero, I make a final GetChars call with flush true. That emits whatever is left, including replacement characters for a sequence the stream cut off. The decoder has to be Reset where the response callback begins, next to the line that clears ExceptionResponse, so a reused request doesn't carry stale state. A test should feed a body whose multi-byte character straddles a BufferSize boundary and check it round-trips intact. A second test should end the stream mid-sequence and check for exactly one replacement character.